Message severities are inconsistent across the application. The same dialog kind goes by several names: Warning, Critical, Error_Retry_Cancel and mtError. Some of those names, such as a retry/cancel style, offer choices that callers never act on. I want one consistent, prefixed set of message kinds. Each call site should say plainly what the user sees. When work-file creation fails, including for an unknown file extension, the user should get a plain warning with just an OK button, exactly as before. The iAddress Error title and IADD:2117 text stay the same.

This module creates the work file in two places, one through DBADO and one through DBOLE. Each sits inside a retry loop. If the extension is neither of the handled ones, it calls IAddressMessage with Nothing and MessageType.Warning to report "unknown extension". When an exception is caught, the loop pumps events, sleeps 100 ms and bumps retryCount. Once retryCount reaches `retires` (an unclearly named limit), it raises the longer warning about the missing Microsoft Database Engine, passing Err. All four calls use the Warning member.

The message kinds are being consolidated into an mt-prefixed set. Elsewhere, Critical, Error_Retry_Cancel and mtError calls are moving to mtFatal. If the enum drops Warning, this module stops compiling. So its four calls need a new target.

I could fold these into mtFatal like the other modules. That would overstate them. The unknown-extension case just reports and falls through to the File.Exists check in the ADO branch. The retry failure is a diagnostic hint about installing database components, not an abort. What matches their current meaning is a warning the user acknowledges with OK, so I'm using mtWarningOKOnly. The name also makes it explicit that no choice is returned, so nothing here ever needs to read a button result. The message text, the IADD:2117 code, the "iAddress Error" caption and the Err versus Nothing argument all stay as they are. The retry logic and the `retryCount >= retires` gate are untouched, so the long warning still appears only once, after the final failed attempt.

Beyond this module, every other caller of the old member names has to move. The enum definition in modIAddressMessage and whatever maps kinds to icons and buttons probably need a look so that mtWarningOKOnly really gives a warning icon with a single OK button. A full build should flush out any leftover references.

A test should pin down four things. An unsupported extension produces exactly one warning with only OK and the IADD:2117 text. A persistently failing create shows the database-engine warning exactly once, after the last retry, and not on earlier attempts. Both the ADO and OLE paths behave the same way. Nothing in these paths now presents retry or cancel options.